Image files are loaded from disk in two places with copied code, and the two copies have drifted: the avatar image is frozen after loading but shortcut images are not. TrueAPI also keeps one-line wrappers that only pass a call through to the card or shortcut object. The same image-loading behaviour should apply everywhere, with less duplicated code and no change in what users see.

Today the AvatarImage getter builds a BitmapImage itself. It sets BitmapCacheOption.OnLoad so the file is read at once and not held open, and it freezes the result. The shortcut image code in ShortcutItem repeats that BitmapImage setup for non-icon files but never calls Freeze, and the image made from a shell icon is not frozen either. I want one helper on ShortcutItem, LoadImageFile, that does the OnLoad-and-Freeze steps. The avatar getter calls it, and the non-icon branch returns it early. The icon branch freezes its own BitmapSource too, so every image handed out is frozen and can be used from any thread. Reusing the ShortcutItem helper rather than adding one to TrueAPI keeps the WPF imaging code in one class and lets me drop the System.Windows.Media.Imaging using here.

CardText and SetShortcutProperty add nothing over TA_Card_GetProperty and TA_Shortcut_SetProperty. I will delete them and call the adapter methods directly at the title, category, URL, hidden and card-loading sites. CardPassword stays because it really converts the bytes with Encoding.UTF8. A test should check that the avatar and shortcut images come back frozen, that the image file is not locked after loading, and that a missing avatar file still returns null.